The story test reaches into the handbook "Container" and checks lock states by child index through `GetChild`. Other tests are moving to a single way of enumerating a transform's children as a collection. This test should match that style so the scene tests read and behave the same way.

Right now the test finds "Container", keeps its transform, and calls `GetChild(2)` and `GetChild(3)` to fetch `HandBookItem` components. It asserts that the third item's `LockObj` is inactive and the fourth item's is active. The game test next to it is switching from checking `childCount` to treating the transform as an enumerable of `Transform` through `Cast<Transform>()`. I want the story test to follow the same pattern. So I'll enumerate the container's children once into an array and index into that. This needs `System.Linq` imported.

The indices stay 2 and 3, so the assertions mean the same thing. Enumerating a Transform gives its direct children in sibling order, and that matches `GetChild`. One difference is that materializing with `ToArray` takes a snapshot. If fewer than four items exist, the test still fails with an out-of-range error, just as before. The test should keep pinning down that the second doodling is unlocked and the third is locked in the handbook.